When a job step has a field that refers to a global variable (for example an email step whose sender is set to the global "A"), opening that step in the automation console loses the reference. The first time the editor is shown, the field does not keep its "global" type and its selected global. Saving then writes the field back with the wrong type. Only looking at a step should never change what it refers to. The global reference should survive the editor's first showing and come back out intact when the document is saved.

TextField currently fills its list of types in OnLoad, through UpdateTypeList. An editor such as the email editor sets the field's data before the control is shown, so at that point the type list has not been built yet. When the control later loads, UpdateTypeList runs and probably resets the selection that was already applied. That would explain why a sender of type "global" pointing at A does not keep that type the first time the step is displayed. After that the save writes whatever the field now holds.

The simplest fix is to build the type list in the constructor, right after InitializeComponent, and to drop the OnLoad override. The list then exists before anyone can set data, and no later event rebuilds it over the selection. I could try to make OnLoad keep and restore the current selection instead. That adds state, and it still leaves a window where setting data on an unloaded control is fragile. Building the list early removes the ordering problem itself. I should still check whether UpdateTypeList relies on anything that only exists once the control has loaded, such as the globals list or parent information. If it does, the constructor call needs that dependency available, or the list needs refreshing once the globals change. I will leave a short comment saying why the list is built in the constructor.

For the test, I will extend GlobalsAreAddedEditedAndDeleted. The config file gets a "Mail" job with an email step whose sender is the global A. The test selects the step's node and asserts that the global combo in m_winEmailEditor has "A" selected. After the save, it asserts that the //sender element still has type="global". Both assertions sit alongside the existing globals add, edit and delete checks.